The SMS token request always reads the gateway address from the cached application settings. When the SMSServer value in the application's config file is changed while the program runs, the new address is ignored until restart. The request should use the current file value.

Right now the token URL comes from ConfigurationManager.AppSettings["SMSServer"]. If that value is null it falls back to the default gateway, and it is joined with dbm.SMSServerPort. AppSettings is loaded once per process and cached. So if someone edits SMSServer in the executable's config file to move between the real gateway and another one, the token request keeps using the old host. I want to read the setting fresh by opening the exe configuration with ConfigurationUserLevel.None and taking Settings["SMSServer"]?.Value. When the key is missing this gives null, so the existing fallback to the default server still applies.

The comment says SendSMS posts to the same place. It probably reads SMSServer the same way, and I need to check it, or the token and the send could end up on different hosts. There is a cost: opening the config file on every call is more expensive than the cached lookup, but token requests are rare. A test should cover three cases. Editing the config file between calls changes the token URL. A missing key gives the default host. The port still comes from dbm.SMSServerPort.